Priority images in the task grid do not load when the program is started from a folder other than its own, because the image path is resolved against the current directory. When a priority image file is missing, the error is logged again on every cell formatting request and floods the log. Images should load from the program's folder, and a missing image should be reported only once.

Right now the formatting handler builds the image path from c_PriorityImagesPath plus the value and ".gif", which makes it relative to the current working directory. A shortcut or launcher with a different working directory makes every lookup fail, even though the error text already points the user to Application.StartupPath\Images. Also, only successful loads go into m_HtImages. A missing file is never remembered, so Image.FromFile throws again and LogError.Write runs on every repaint of every cell with that value. I'll build the path from Application.StartupPath so it matches the logged location.

For the repeated errors, I'll cache the failure as a null entry under the same key. On a cache hit with null, the handler returns early and leaves the cell's text and FormattingApplied alone, the same as the catch branch does. The other option is a separate set of missing names, but that only adds state. A null in the Hashtable is enough, since ContainsKey tells the two cases apart. I still need to check whether anything else in the project enumerates m_HtImages or disposes its values, because it would now meet nulls. A test should confirm that a missing image is logged exactly once across repeated formatting calls, and that images load correctly when the working directory differs from the program's folder.